Loading a scene from an asset bundle through the stream does nothing today. The scene never loads, and the loader never signals that it has finished. Callers need a streamed scene key to actually load its bundle and open the scene, and the loader has to report completion either way.

Right now `_LoadSceneAsync` has an empty body. A caller that takes the `AsyncBundleSceneLoader` and waits on it probably waits forever, because `isLoading` is never cleared. My plan is to resolve the key through `mBundleAssets.GetStreamName` and have the catalog manager's `LoadScene` give me a loader for the bundle named `bundleName + ".assetbundle"`. I store that loader on `sceneLoader.mMainAssetLoader`, so it stays attached to the scene loader and can presumably be released later. Once the bundle's `LoadAsync` returns non-null, I start `SceneManager.LoadSceneAsync` with the asset's `name` and yield until the operation is done.

I'm making the method `async void` so the existing synchronous `LoadSceneAsync` entry point can start it without any change to that signature. The costs are that exceptions go unobserved and the caller has to poll `isLoading`. Several things can fail: the key may be unknown, the loader may be null, the bundle may not load, or the operation may be null. In every one of those cases I still set `isLoading = false`, so nobody hangs. Tests should cover two cases: a valid key ends with the scene active and `isLoading` false, and a missing key also ends with `isLoading` false and no scene load attempted.